Every caller of the sales-promotion helpers has to pass every argument, even when it does not care about the customer, price or refresh flag. Callers that only want to clear a line's promotion, or refresh sales without updating the guest display, should be able to omit those trailing arguments.

Right now ClearSalesByProm needs a salesPrice and a CustMaster on every call, even though many callers probably only want to reset the line's VIP discount and promotion fields. RefreshAllSalesByProm likewise forces isRefreshGuestShow onto every caller. I am giving salesPrice a default of 0, objCust a default of null, and isRefreshGuestShow a default of false. This matches the related helpers that are getting the same treatment, such as CheckSalesByProm, RefreshCustPrice and TabHeghitSwit. I prefer optional parameters to new overloads because of ClearSalesByProm's trailing params object[] isJoinPoint. Extra overloads there could make overload resolution ambiguous. Optional parameters placed before a params array are legal C#, and existing calls keep binding exactly as they do today.

The edge case is that the method body must cope with a null objCust and a zero salesPrice. I still need to check how the rest of ClearSalesByProm uses them. RefreshAllSalesByProm only forwards its arguments to RefreshSalesByPromEvent, so subscribers will now receive false when a caller omits the flag. A test should call both methods with the shortened argument lists and assert that the VIP fields are cleared and that the event fires with isRefreshGuestShow set to false.